When the residual-energy percentage is recorded for successive slots, each slot's figure includes the energy totals of every earlier slot. Later slots report inflated percentages even when no energy has changed. Each slot's percentage should reflect only the sensors' current residual energy.

In `Percent_Residual_Energy`, `Residual` is a field on `Trace`, and the loop only adds each sensor's `ResidualEnergy` onto it. Nothing clears it between calls, so a second call on the same `Trace` starts from the first call's total. With unchanged sensors, the second slot's percentage comes out roughly doubled. The fix in the trace code is to zero `Residual` at the top of each call. I am keeping it a field rather than moving it to a local, since other code may still read it. That needs a look.

The test should pin down the accumulation, so it has to call the method twice on one `Trace` with the same sensors. I use two sensors holding 500 and 300 with an initial energy of 1000 each. Both slots should read 40, not just the first. Asserting the whole `Residual_Energy.xls` content, header included, also checks that the slot numbers come out in order.